The test kits each keep their own copy of a tiny helper that creates a named child GameObject under a parent. Tests reach into unrelated kits, such as the hero world, to borrow it. I want one shared helper that every test uses, so the copies stop drifting apart.

Right now this slingshot test builds its landing position through HeroWorld.Child, a static on the hero test world. Similar helpers also live in CutsceneBuild, SaveKit, the arcade kit, a dialogue test and MainMenuTests. Some take a Transform and others a GameObject. MainMenuTests' copy also adds components. Tests in other namespaces call through whichever kit happens to own a copy, so the inventory tests depend on the hero kit for something that has nothing to do with heroes. I am folding all of these into one static Parts class that has the component-adding GameObject overload plus a Transform overload. Each kit's copy gets deleted. Callers import it with a using static directive and call Child directly.

Here that is just the import and dropping the HeroWorld qualifier. The parent is still set with worldPositionStays false, so local placement stays the same. The setup then moves the landing transform to HeroWorld.Cell(8, 3), which is unaffected. The existing tests should pass unchanged.